On the squad screen, the heading's position filter buttons, order buttons and stats button do nothing when tapped. Players therefore can't narrow the squad list by position, change its order, or switch the cards to a stats view. These buttons should work.

The setup method in this GameManager partial already wires the formation left/right buttons by finding them by name and adding onClick listeners. The squad heading's buttons get no such wiring, so they have no listeners and nothing happens on a tap. The filter, order and stats handling probably already exists as toggleSquadFilter, toggleSquadOrder and toggleSquadCardsStats, together with the squadViewStats flag. That still needs a check.

I'll follow the same Find-plus-AddListener pattern. One loop over i from 0 to 4 covers SquadFilterButton0–4, and inside it the order buttons are wired only while i ≤ 2. Each lambda must capture a per-iteration copy (value); capturing i directly would hand every button the final loop value. The stats button flips squadViewStats and passes true and -1. A test should tap each filter and order button and check that the matching index is passed, and should check that the stats button toggles the view back and forth.